Across the backend tests, reading one column of a DataTable as text is written out inline each time, in slightly different ways. Some versions cast the cell to string and others call ToString. Tests should share one consistent way of pulling a column's values, so assertions read the same everywhere and don't break on non-string columns.

In this admin test, the Pageing results are checked by casting each row's "username" cell to string, once for Assert.Contains and once for Assert.DoesNotContain. The same expression recurs across the other test files. The teacher tests have their own Names helper with an optional column parameter that uses ToString instead of a cast. A direct string cast throws if a cell is DBNull or not a string, while ToString does not. So the two styles can behave differently on the same data.

I'm putting a single static helper on TestEnvironment, which the tests already use for Unique. It takes a table and a column name and returns the values as text, in row order. I'm going with ToString and a string array, which matches what the teacher helper already does. Names then only covers "tb_name", and the other columns call the shared helper directly. TestEnvironment needs System.Data and System.Linq imports. The assertions themselves stay unchanged: the new user must appear in the page, and the phone-registered user must not.